Printing an insurance settlement bill does not work today: the settlement bill print form throws "not implemented" for every action. Cashiers need to look up a visit's valid settlements and print the chosen one to the default printer. A visit with a single settlement should print at once, and a visit with several should let the cashier pick one.

Right now every constructor and the print handler of SettlementBillPrint just throw NotImplementedException, so nothing can print. The form needs data first: the valid settlement records for an admission, newest first. The services class already wraps backend calls through invoke with a code, a JObject of parameters and a description. So I'll add queryAdmSettlements(admID) beside the other queries. It sends hospitalDr from Global.inf plus admID to interface 09010036 and throws the backend's message if the result is non-zero. Otherwise it turns the "data" array into a DataTable, which the grid can bind directly as its DataSource.

The form queries on construction and prints the current row, falling back to the first. Null amounts show as 0.00. An empty result shows a message instead of printing. OutpatientTests helpers become internal so that a new test can settle visit 1003 twice. The test checks that a single settlement prints with the setl_id and amounts in the PDF, and that two settlements open the form with two rows.